Several places in the iQNetScan service code carry casts that do nothing: boxing an int to object before storing it, or casting to long values whose type probably already matches. They add noise and make readers wonder whether a conversion matters. Please remove the needless casts across the service so the code reads plainly, with no change to scan, scheduling, summary or group-membership behaviour.

In the scan-run code I see three such casts. The "Custom selection" summary count is built as an int, iValue, and stored into m_hashSummaryFields with an explicit (object) cast, though assigning to an object slot boxes it anyway. When a Group expands into Server or PC members, objGroupMembers.TargetTypeID is cast to long before being passed to the ScanMember constructor; the switch it sits in already compares that value against long cases, so it is probably long already. After a run, the check that skips scheduling for Once scans casts RecurrenceType.Once to long before comparing with m_objScan.RecurrenceTypeID. For that comparison to compile without the cast, Once and RecurrenceTypeID have to share a type, and that still needs a look before I drop it. I leave the (long) casts on the case labels alone, since the change is about the needless ones.

The other files get the same treatment: casts on newID, on Convert.ToString results, and on CDO integer fields, plus simplified empty-list returns. Nothing here should change what gets stored or compared. A test should pin down that Once scans still do not create a next occurrence while other scans do, that the "Custom selection" total is still an int, and that PC and Server group members keep their target type.